When a round ends and the map reloads for a new round, the game stays on the loading screen. The players never see the waiting screen and the Start button again. The master then cannot begin the next round in the same room.

Today LoadMapNewRound calls WorldGenerator.mInstance.LoadWorld() and then starts only the ShowLoadProcess coroutine. That coroutine updates the loading label until loading is done and then stops. Nothing restores the UI afterward, so the loading view stays up. The first-entry path already handles this: its coroutine yields on ShowLoadProcess and then does a follow-up step, PhotonNetwork.LoadLevel("Game"). I'll use the same shape. A new coroutine yields on ShowLoadProcess, then calls UIGameDirector.mInstance.ToRootView() and turns startBtnObj back on. That way the reload ends at the same waiting screen as the first entry. I'm not putting this into ShowLoadProcess, because the first-entry path shares it and loads a level instead.

The test should play a round to GameOver, wait for Waiting, and wait for GetLoadMapProcess to reach 100. It then checks that the root view, easyTouchNode, WaitPlayerCountBG and the Start button are active and the loading view is not. Finally, pressing Start should reach Playing again.